Several doc comments and inline comments in the data service still say that a failed stored procedure makes Execute return an empty table, which callers then see as an empty list or null. Execute now throws on failure. The comments should state that, so callers stop treating empty or null results as failures.

The summaries on GetAllCyvetixAccountMaper, GetCyvetixAccountMaperByBranchId and GetCyvetixAccountMaperById all describe the old contract of prodecureHandler.Execute. Under it a failure came back as an empty table and turned into an empty list or null. The handler now throws instead, so these comments are wrong. Anyone reading them could write a caller that checks for an empty list or null to detect an error, and that caller would never see the exception coming. I'm only rewording comments. The method bodies stay as they are, because the code already passes whatever Execute returns straight through.

The same wording appears elsewhere. GetAllYear carries it inline, and there's a note next to the SetDocumetInCyvetix call about the else branch. Those need the same fix, so that the else branch there is described as handling "no id returned" and not "call failed". I should probably also search for other comments that still describe the empty-table contract. Since behaviour doesn't change, there's nothing new for a test to pin down. What would be useful is a test that Execute actually throws on a failing procedure.